The update control that lists available updates and runs their downloads no longer builds. Its load routine, progress handler, completion handler and copy-start code call members that the downloader class and the control's other parts no longer declare under those names. Examples are the downloader's id, action, cancel flag, arguments and byte count, and the helpers that read the update table, check installed entries and restyle rows. The file should compile against the current members again and keep the same behaviour, so the updater can load, show progress and record finished downloads.

Today this file calls names that its collaborators do not declare under those names. The downloader is read through DataGuid, DownloadAction, IsCancelled, Used, FileSize and Args with SourceFile, TargetFolder and TargetFile. The control's own helpers are called as InitializeUpdateGrid, GetLocalTable, GetWebTable, IsVersionInstalled, GetAllModulesXmlTables, SetColumnsSortMode and GetTargetFolder. The sibling files already use the current vocabulary. They call FetchUpdateTable, LoadUpdateTable, ContainsEntry and WriteLog, and they read records through Name. So this file is the one that is out of step, and the fix is to bring its call sites to the declared names.

I want to rename only at the call sites and not add compatibility aliases on the downloader or the control. Aliases would leave two names for each concept, and the rest of the folder has already settled on one set. The mapping follows the sibling code. GetLocalTable becomes LoadUpdateTable and GetWebTable becomes FetchUpdateTable, with the local/remote branch on updateSource unchanged. IsVersionInstalled becomes ContainsEntry, which the other mandatory-update check uses the same way, negated, on a row field. InitializeUpdateGrid becomes LoadDownloaded, and both calls to GetAllModulesXmlTables become ApplyRowStyles. SetColumnsSortMode becomes ApplySortMode and GetTargetFolder becomes GetPathFor. The comment above the LoadDownloaded call still talks about initialising the grid, so I should check whether it still describes what that call does.

On the downloader, DataGuid becomes Id everywhere. That covers the row lookup through FindRowByGuid, the exception text built from MissingDownloaderFormat, and the SelectedIds check and removal. DownloadAction becomes Action, IsCancelled becomes Cancelled, and Used becomes TotalBytesDownloaded in the cancelled branch that colours the row with ErrorRowColor. The fully qualified SydaVan.Engine.Dps.DownloadAction in the first comparison can shrink to DownloadAction like the other comparisons, assuming the file's usings resolve it. Args becomes HttpArgs, with SourceFile mapped to SourceUri and the target fields mapped to DestFinalDir.

Some mappings need care. UpdateRecord takes a string where SourceFile used to go, so SourceUri needs an explicit ToString there. Inside string.Format and string.Concat for WriteLog the implicit conversion is enough. The "target file" log line now prints DestFinalDir, which is a folder and not a file, so that message reads a little differently. The progress cell now passes the downloader's percent into Helper.ReviseFilesize in place of FileSize. The helper accepts a decimal percent and returns an int, so the cell shows a converted percentage rather than a size. I should check that percent is accessible and of a compatible type.

Nothing else in the control's logic should move. The stop check still reads the row Tag as a bool and cancels from inside the progress callback. The mandatory-update scan still breaks at the first row not found by ContainsEntry. The completion handler still removes the id before the row lookup, so the buttons and Automatic sort mode come back even if the lookup then throws. autoDownload still exits or closes the form as before. Before building, I should check that ContainsEntry, LoadDownloaded and ApplyRowStyles do what the old calls did at these points, because a name that compiles is not proof of the same effect.

A test should first confirm the file compiles. Then it should run a fake downloader through the handlers and check the following. The progress handler finds the row by Id and writes the download action's cell. A stopped row gets cancelled with Cancelled set. A cancelled completion with some bytes downloaded turns the row ErrorRowColor. A successful completion adds an UpdateRecord built from DestFinalDir and the source URI string and sets the date cell. Finally, after the last selected Id is removed, the buttons and sort mode are restored.